The firmware update API file has accumulated names and variables that make it hard to read and maintain. The out parameters of FwVersionToUpdateReading are spelled "analogVision" and "mainVision" when they mean versions. A byte buffer is named "manuld", which reads like a typo for an ID. The HART flash-programming routine uses opaque names such as duecntr, due, j_local and last_datalength. Several methods copy arguments into throwaway locals or cast values to the type they already have. I want this cleaned up so the code says what it means, with behaviour left exactly as it is.

The API file works, but too much of it hides intent. FwVersionToUpdateReading and FirmwareUpdate both copy their zip path argument into a local called zipPath that is used exactly once, in ZipFile.ExtractToDirectory. Three file-reading methods do the same thing with a local `f` that only mirrors `file`. The version reader's out parameters are named analogVision and mainVision. Callers see those names in IntelliSense, so they ought to say version. Renaming an out parameter doesn't break positional callers. Anything that passes them by name will need a look across the project.

The worst case is HART_ProgramFlash. duecntr is used for two things: it numbers the blocks while block_txstr is being built, and later it holds the block number echoed back from the unit. I'll call it block_number, because both uses really are a block number. due is a retry count that aborts at 5 failures, so it becomes errcounter. The bootloader-start routine already uses that name, so the file ends up consistent. j_local indexes blocks, so it becomes block_index. last_datalength adds up the bytes sent and feeds the success message, so it becomes bytes_programmed. The temporary j_local1 is only the increment, so I'll add temp_string2.Length / 2 directly. The same rename from due to errcounter applies in the routine that sends command "03".

There are smaller items too. manuld turns into manuId in the FTDI EEPROM read/program pair, and both call sites have to change together. In the KL chip info parsing, current_cmd_answer_data and cmd_re_info exist only to hold the first byte of each four-byte big-endian field. Inlining ((byte)KLChipInfo[n]).ToString("X2") makes every line match the three byte reads that follow it. In CRC_ResetCRC I'll drop the redundant (UInt16) cast on seed. The string initialisers for cmd_re become direct initialisers of cmd: "00" in the first command routine and "03" in the other. In the finally block of the main flash routine, `bool ret` keeps the result of unhook_KLchip but nothing reads it. I'll just call the method and let it still fill info.

I thought about a larger refactor, for example pulling the duplicated retry-and-sleep blocks into a helper or sharing the zip extraction between the two entry points. Both are tempting, but either one would change control flow, and I want this change to carry no behavioural risk. So I'm keeping it to renames and removing locals that do nothing. The UTIL helpers and the HART port class get the same treatment: stray double semicolons, pointless casts to double, temp-then-return locals, and misspellings like ReadLineCompelet.

The edge cases are in the renames that touch logic. In HART_ProgramFlash, block_number gets reassigned from the reply bytes hart_re_targ[9] and [10] before it is compared against the block number parsed from block_txstr[block_index]. I have to keep that comparison reading from block_txstr and not from the variable, as it does now. The check after the loop, block_index == sendtimes + 1, depends on the loop variable surviving outside the loop, and it still does. The retry threshold stays at errcounter >= 5 with a 1000 ms sleep.

Because nothing should change in behaviour, the tests are regression checks. The version reader should return the same strings from a sample zip for both wire types, with an empty main version for non-six/twelve wire. The KL chip parsing should give the same memory ranges and block sizes for a fixed info buffer. The programming path should still report the same byte count and still throw after five failed replies.